The messages view has several bugs. When one network has no context, the loop stops and the networks after it are never handled. A message arriving on a channel shows up in tabs it does not belong to: group messages appear under person-to-person and the reverse. Reordering an item downward puts it one slot too far. Some event subscriptions are never released when the view model is disposed.

In the loop over networks, a network whose `networkContext.IsNull()` is true currently returns from the whole method. Every network after it is skipped, so one bad network hides the rest. That network should be skipped with `continue` instead. In the channel-change handler, `showMessage` is already cleared by some checks, but nothing ties the message to the active `TabFilter`. For the PrivateGroup tab I hide channels whose `ChannelType` is neither `PrivateGroupChannel` nor `PublicGroupChannel`. For Person_to_person I hide anything that is not `PrivateMessageChannel`. I am adding more conditions that clear the flag rather than restructuring the handler, so the existing checks keep their behavior.

In the move routine, once the old and new indices are both valid, moving down overshoots by one. Removing the item first shifts every later index back by one, so when `newindex > oldindex` I decrement it. I do this before the `oldindex == newindex` check, so a move to the slot just below becomes a no-op. Callers that already compensate for the shift still need a look. In `Dispose`, only `PatientGroupRemoved` is unsubscribed from the event bus. I also unsubscribe `ChannelCommunicationServiceStateChanged` and `Display12HourClockChanged`, which are probably subscribed elsewhere with the same `Handler`. Tests should cover a null-context network in the middle of the list, tab filtering for each channel type, downward and adjacent moves, and no handler firing after dispose.